Several scripts use placeholder local names such as temp, flag, go and text1, which say nothing about what they hold. That makes the shop's diamond-count animation and nearby game code hard to read and review. Each should get a name that describes its role, with behaviour left exactly as it is.

In ShopManager's diamond counter, the code parses the current label text as a float. It then subtracts that from PlayerData.Instance.Diamond and stores the result in temp. Its absolute value, floored and divided by 10, selects a step of 15, 20 or 25, and dividing the difference by that step gives countPerCount. The variable is the gap between what is displayed and the real balance, and it can be negative. So I call it gap, which reads naturally inside Mathf.Abs. I am not touching the branch conditions or the step values, because this is a readability pass and any logic change belongs in separate work.

The same cleanup applies elsewhere. savedScore in DynamicObject, remaining in FingerGuide, syncRoot for the PlayerData lock, dynamicObject in GameStatusSingleplayer's register methods, and descriptive names for the purchase strings and ownership booleans in HealthPanel. I need to rename every use so that nothing still refers to the old name, and check that no new name collides with an existing one in the same scope. A check should confirm the project builds and the counter animation behaves as before.